When the boat captain is switched into merchant mode, its animations are sometimes skipped because the animator reference is empty, even though the captain has an Animator somewhere in its children. The merchant poses should play whenever an Animator exists anywhere in the captain's hierarchy. Celebrating after a purchase should also work reliably.

In the method that toggles merchant mode, after EnsureMerchantInteractionCollider runs, the code returns early if `animator` is null. Nothing at that point tries to find the Animator. If the field was never assigned in the inspector, and the model with the Animator sits on a child object, merchant animations never play. My plan is to look it up with GetComponentInChildren<Animator>(true) before giving up. Passing true also matches inactive children, so a model that gets enabled later is still found. The early return stays for captains that really have no Animator. A test should check that a captain with the Animator only on a child, and nothing assigned, gets its merchant animation state set.

In the purchase-celebration branch, `GetComponent<NPCSharedLogic>()?.Celebrate()` uses the null-conditional operator. On a UnityEngine.Object that skips Unity's overloaded null check, so a destroyed component would not be treated as null. I'll replace it with an explicit `!= null` check before calling Celebrate.